Switching the temperature unit between Celsius and Fahrenheit breaks if any alarm or start-mode temperature box is empty or holds text that is not a number. The unit radio buttons try to read every box as a number, and one bad box stops the whole switch with an error. Switching units should convert every box that holds a number, to one decimal as now, and leave any other box exactly as the user left it, so the form's existing live check can still mark it as invalid. Saved values should also keep the formatting they had.

When radioButton_c or radioButton_f becomes checked, the handler converts comboBox_alarm_high, the four comboBox_alarm_temp boxes and both comboBox_start_mode_temp boxes. Each one goes through Convert.ToDouble, gets the formula for the new unit, and is written back with ToString("0.0"). After that, both handlers read the four alarm temperatures into doubles before clearing and rebuilding the item lists. The Fahrenheit handler also reads the high alarm. The values are then put back with a plain ToString.

Convert.ToDouble throws on an empty string or on text that is not a number. So one emptied box, which is easy to leave behind while editing, makes the unit switch fail partway through. The labels may already show the new unit while some boxes are converted and others are not. The save-and-restore step has the same weakness, and it also loses formatting. As an existing comment says, plain ToString on a double turns 100.0 into "100", which undoes the "0.0" format the conversion just wrote.

I will put the conversion in one small private method that takes the text and a direction flag. It tries double.TryParse. If that fails, it returns the text unchanged. If it succeeds, it applies value * 9 / 5 + 32 or (value - 32) * 5 / 9 and formats with "0.0". Both handlers then make seven one-line calls instead of fourteen repeated blocks that differ only in the box and the formula. I prefer this to wrapping each existing Convert.ToDouble in try/catch. Parsing failure is an expected case here, not an exceptional one, and a catch would have to be repeated for every box. I also do not want to turn bad text into 0, because that would quietly replace the user's entry with a real-looking temperature. Leaving it alone lets the form's live validation keep flagging it red.

The save-and-restore step should keep the Text strings as they are instead of parsing them. That removes the second failure point, and the converted "0.0" text comes back exactly as written. The old comment about dropping ".0" then describes something that no longer happens, so it goes. The later calls to ToString on these variables still work on strings. TryParse uses the current culture just as Convert.ToDouble did, so decimal separators behave the same as before. It also accepts surrounding whitespace, so a padded number still converts.

Because non-number text can now survive a unit switch, I want to be sure the submit path refuses to write a configuration when an enabled alarm box is marked red. The current check seems to look at the colours of only some alarm boxes, and only behind the first enable checkbox. It probably needs a look so that every alarm box is tied to its own enable. That belongs to the submit logic, not to the unit handlers.

A test should set one alarm box to a number, for example 30, and another to the empty string, then click radioButton_f. It should then check that the first box reads 86.0, the high alarm reads its converted value, the empty box is still "", and the unit labels show ℉. A matching test in the other direction, switching back to Celsius, would confirm that the empty box survives both handlers without an exception.